When SliderValue is set on a DHTemplatedSlider before its template is applied, the slider that appears afterwards does not show that value. It keeps its own default until SliderValue changes again. The templated slider should display the current SliderValue as soon as it exists, so that initial values from markup or binding appear correctly.

The SliderValue change callback pushes the new value into `uc.slider` only when that field is non-null. Before the template is applied there is no slider, so the value is dropped. The existing comment says the value only reaches the slider when UpdateStates or a later change runs. The PART_Slider setter attaches `slider_ValueChanged` to a newly assigned slider but never copies SliderValue into it. So any SliderValue set early, which is the common case for XAML attributes and bindings, is lost until the next change.

The fix belongs in the PART_Slider setter, where a new slider is assigned. There I set `slider.Value = SliderValue` before subscribing to ValueChanged, so the sync does not loop back through `slider_ValueChanged`. Putting it in the setter also covers a template being re-applied with a different slider. The comment in the change callback needs rewriting to match. The Slider may clamp the value to its Minimum and Maximum, so a test should set SliderValue before applying the template and check that the new slider's Value equals it.